The shared test helper that builds a device app link without its WPF constructor and checks whether it offers itself for a device only works for links whose user service sits in a field named _userManager and that need nothing else. The RCU tests' ControlCenterDeviceLink keeps its auth in _authService and also needs its CID list. Because of that, those tests repeat the whole temp-folder, login and CheckDevice routine by hand. The helper should cover such links too, so the duplicate can go.

Right now offered<T> makes a temp folder, builds an AuthService with the one permission, logs in the root user, and creates T uninitialized. It then always sets the non-public instance field "_userManager" and calls CheckDevice on the DeviceInfo for the device the map knows at the path. The RCU tests' Offered does the same steps but writes to "_authService" and also sets "_implementedDeviceCid". The field name is hard-coded in the helper, and the helper has no hook for extra setup, so the RCU tests had to copy it.

I'll add an optional authField parameter that defaults to "_userManager" and an optional Action<T> fill that runs after the auth field is set and before CheckDevice. Existing callers keep working unchanged. I'm choosing a callback over a dictionary of field values because the RCU test already has its own Set helper and computes the CID list with ImplementedDeviceCid(). The RCU Offered then becomes a one-line call. If a field name is wrong, GetField returns null and the call throws, which is fine for a test. The existing RCU offered/not-offered assertions should keep passing unchanged.